In the place list, a row for a place with no distance (zero or less) can show another place's distance, because the row's view is reused while scrolling. Rows without a distance should show nothing, so users are not given a misleading distance.

The holder binding sets placeName and placeType every time. It only sets placeDistance.Text when place.Distance is greater than zero, formatting values under 1000 in metres and larger ones in kilometres with one decimal. When the distance is zero or negative, nothing is written. A recycled holder therefore keeps whatever text the previous place left, and the comment above the branch even says so. The fix is to clear the text in an else branch and reword the comment to match. I prefer this to blanking the field before the if: it keeps the three outcomes side by side and avoids writing twice. Hiding the view would work too, but the if branch would then have to make it visible again.

The description text below has the same kind of gap, since normal rows leave it untouched. I am leaving that alone here, but it probably needs a look. A test should bind a holder to a place with 1500 and check for "1.5 km", then rebind the same holder to a place with 0 and check that the text is empty. A negative distance should also give empty text, and 850 should give "850 m".